The generated model files in urn.LORDEMEX.M.CA.ComplexDataObjects_v1_5_1 carry a block of unused wildcard imports. They clutter the files, may produce unused-using warnings, and couple each file to namespaces it never references. Each file should import only what it needs, and the project should still build the same.

This file, like several siblings in ComplexDataObjects_v1_5_1, opens with a fixed block of usings. It imports urn.LORDEMEX.S, C, A, G, AppSpec and Extension, plus AlbModel.Internal, none of which it probably uses. The class here describes an employee or authorised representative of the carrier organisation. Its members probably resolve through AlbModel, System.Xml.Serialization, System.Xml.Linq and urn.LORDEMEX.M. I'll drop the seven unneeded directives and keep those four. I won't reorganise the header or turn on a project-wide implicit using, because that would hide the same clutter rather than remove it.

The edge case is an extension method or a simple type name that quietly resolves through one of the dropped namespaces, especially AlbModel.Internal's extensions. Only a compile will catch that. The same cleanup applies to the sibling files in the namespace and to the unused QName and other aliases in the v1_5_6 and v1_8_4 files. The check is a clean build, ideally with no new warnings and no changes to serialized output.